The negate handling in the projectile damage system is hard to follow because of its local names. The list filled by the effect removal is called `effectz`, and the entity fetched from the projectile's source is called `negatingCharacter`, even though it is whoever fired the projectile and not the character doing the negating. A reader can easily misread which entity ends up stored as "negated_entity". The names should say what each value is. Behaviour must not change, and this fits the naming cleanup happening across the other systems.

Today, when a character with a NEGATE effect is hit, the code logs the negation. It then calls ASCharacterEffects.RemoveEffects for one NEGATE effect and collects the removed effects into a list named `effectz`. If at least one effect was removed, it checks the first removed effect: it needs a non-empty OnTriggered and a positive SkillInstanceId. If both hold, it looks up the skill instance. It then resolves projectile.SourceEntityUniqueId to an entity, stores that entity in the skill context as "negated_entity", and runs the OnTriggered function at explodesAt with explosionTriggeredBy. The logic is fine. The trouble is that the variable holding the projectile's source is called `negatingCharacter`. The character doing the negating is `cha`/explosionTriggeredBy, so the name says the opposite of what the value is. The comment above it already describes the value as the projectile's source.

I'll rename `effectz` to `removedNegateEffects` and `negatingCharacter` to `projectileSource`. I considered pulling `removedNegateEffects[0]` into its own local, since it is indexed several times. I'm leaving that out to keep this a pure rename, matching the other systems' edits (ASCharacterRegs, ASClans, ASSkillSystem, ASMobs), which also only rename.

The list and the entity are only used inside this block, so nothing outside it has to change. I should check that neither new name shadows an existing local in the enclosing method. Edge cases stay as they are: a null skill instance is skipped, and a source entity that can't be resolved is still passed to Value.Entity the same way as before. A test should confirm that negating a projectile removes exactly one NEGATE effect and runs OnTriggered with "negated_entity" set to the projectile's source entity.